Opening the headquarters' upgrade window once the headquarters has reached its highest level fails. At that level there is no next-level row and no upgrade config, but the window still tries to read both while filling in the unlocked buildings, the upgrade time and the cost. The window should still open at the top level. It should show the current limits, such as the resource building limit, and list nothing as unlocked. It should show no cost and a zero time. Players who max out the headquarters can then still look at their limits.

When the window loads, it fetches m_nextLv_info for m_level + 1 and m_upgrade_cfg from the building upgrade table. At the highest level both come back null. The comment already warns that InitUnlockBuildingData indexes m_nextLv_info without a check, while GetVisitLimitStr copes with null. Three places break. InitCost reads m_upgrade_cfg.cost[0]. The time code multiplies m_upgrade_cfg.upgrade_time by one minus the decoration buff. The loop over m_curLv_info.building_limit compares each entry against m_nextLv_info.building_limit[i]. Any one of them throws, so the window never finishes.

I could stop the window from opening at all at the top level, or return early from the whole init. But the window is also where the limits are shown, and they should stay visible at the top level. So I want each part to degrade on its own. InitCost returns early after blanking panel/upgrade_btn/Text, so no cost item is looked up. The time becomes 0 when m_upgrade_cfg is null and still goes through the same label and formatter, so the time row shows zero rather than stale text. In the unlock loop I put the null test into the loop condition instead of returning from the method. The loop then runs zero times and nothing after it is skipped. That matters because I would rather not assume what the rest of the method does.

I also rewrite the comment on m_nextLv_info. It now says m_upgrade_cfg is null too, that nothing is unlocked, that no time or cost is shown, and that the upgrade button's check refuses. That last point is about other code, so I should confirm the button really checks for the max level before relying on it. Otherwise the button could reach a null config on click. The other assumptions stay as they are: an empty cost list still throws, and the next row must be at least as long as the current one. They only matter when a next level exists.

For the test, the equipment test already raises buildings to their top. After the factory refuses a further upgrade, I click the homebase building, then the upgrade button in its info window. I then check that HomeBaseUpgrade_ui_window's panel/res_limit reads "Resource buildings: 2". That confirms the window opened at Lv3 and that the limits show as they stay. I also update the test class's summary comment to mention it.